The wizard framework's namespace, the controller's base class, the wizard and page-controller interfaces and the notifying list all have long, meaningless letter-string names. That makes the code hard to read and the public API hard to use from callers. Give them readable, descriptive names.

Today the list class that reports each change is named with a 36-letter string, and so is its namespace. WizardController holds one of these as its pages list, typed over a page-controller interface whose name is just as unreadable. The class itself behaves well: Clear raises Clearing while the items are still present, then raises one Remove change carrying them all from index 0. Only the names get in the way. I am renaming the namespace to WizardFramework and the class to NotifyingCollection<T>. Its body and doc comment stay as they are.

Since this is a rename only, every reference has to move together. That includes WizardController's field and constructor, the base class (becoming WizardControllerBase), IWizard, and IWizardPageController with its methods such as GetPage and IsSkipped. It also covers the using of the other unreadable namespace, now LogWizard. Other files probably still reference the old names and need a look. A test should pin down that Clearing fires before the single Remove change.